When SoftTop is on, changing the tab control's background color leaves the edges around the tabs drawn in the old color, because only the 8x8 brush tile is refreshed. The tab edges should follow the new background color right away. Otherwise the control shows mismatched colors until something else triggers a rebuild.

Right now _SetBackgroundColor stores the new FBackgroundColor and rebuilds only the brush tile in FTabsBitmapAlt by calling _GetTabsBitmap. It then resets the brush style on FTabsBitmap's canvas to bsSolid. The doc comment claims the color never affects the edge mask. That holds only when SoftTop is off. With SoftTop on, the mask depends on the background color, so it goes stale. I have not confirmed where the mask is built. _GetCurrentTheme probably regenerates it along with the other theme-dependent bitmaps, so I'll call it right after the tile rebuild and check that it covers both SoftTop states.

I'll call it unconditionally rather than only when SoftTop is set. That keeps the setter simple, and it should be harmless if _GetCurrentTheme checks SoftTop itself, which I still need to confirm. I'll also update the comment so it matches. The bsSolid reset stays last, so any brush state left over from either rebuild gets cleared. A test should set SoftTop on, change the background color, and check that the edge pixels take the new color. A second test with SoftTop off should show the output is unchanged.